The color changer script uses cryptic local names in a few places, and they make the code hard to follow. The path to the epic_color.ini settings file sits in a variable called file_to_esp. The three loops that reroll a random color when it lands in the pinkish range count with names like a_r/s_rr, s_r/s_rr, and rr/rrr. Each of these is really just a "tries so far" counter and a "maximum tries" limit. Please give them names that say what they are, so anyone maintaining the script can read it easily. Behavior must stay exactly the same.

In onKeyDown, when key_load is false, the script builds the path to scripts/epic_color.ini under the application startup path. It then reads every line if the file exists, and falls back to an empty array if it does not. The variable holding that path is called file_to_esp, and I can't tell what that name means. It is only the ini file's path, so I'll call it ini_file and use the new name in both the File.Exists check and the ReadAllLines call.

The larger readability problem is the pink-avoidance logic, which appears three times. Twice it sets new fade targets target_r, target_g and target_b with GET_RANDOM_INT_IN_RANGE from 0 to fade_rnd. Once it sets t_r, t_g and t_b from 0 to 255. Each time, it then loops while the color is high in red, low in green and high in blue compared with the avoid_pink_* thresholds. The loop rerolls the color, but only a bounded number of times. The counter and its bound have different meaningless names at each site: a_r with s_rr, s_r with s_rr, and rr with rrr. A reader has to work out for themselves that these are an attempt counter and a cap of 2.

I'll name them tries and max_tries at all three sites. That makes the loop condition read as "still pink and still have attempts left". It also makes the three blocks look the same, which helps anyone comparing them later. Each pair is declared inside its own block, so reusing the same names in three places causes no shadowing or clash, as long as none of these scopes already declares a tries or max_tries. I'll check that when I edit. A broader refactor would pull the reroll into a shared helper, since the code clearly repeats itself. But two sites write to target_* with fade_rnd, the other writes to t_* with 255, and each is wired into different surrounding state. That is a behavioral restructuring with its own risk, and the request is only about clarity, so renaming in place is the right scope.

The semantics have to stay the same. The comparisons keep their direction: greater than avoid_pink_r, less than avoid_pink_g, greater than avoid_pink_b. The limit stays at 2 with a strict less-than, so there are at most two rerolls after the first draw. The result may still be pink after that, exactly as today. The increment still happens at the end of each loop body. The ini path is still built the same way and still falls back to an empty array when the file is missing.

Nothing else should need to change. These are all locals, so no other code in the project can refer to them. I will still search the file for leftover uses of the old names inside each method, because a missed reference would fail to compile rather than misbehave quietly.

There is probably no practical automated test for a script that runs inside the game. The check is that the script compiles, and that a manual run behaves as before. Settings from epic_color.ini should still load when the key is first pressed, and a missing ini file should still cause no error. Fade mode and the random color mode should still produce colors with the same occasional pink avoidance.